The codebase has many redundant numeric casts, such as (float) on values that are probably already float. They add noise and trigger analyzer warnings. They should be removed everywhere, including the progress getter, without changing any computed value or rendering.

The progress getter has two paths. When `GameSettings.winCondition` is `WinCondition.LevelMoves`, it clamps `GameSettings.levelPoints` to the range 0 to 1. Otherwise it returns 0 if `mapObjectiveCompletePercent` is null, and clamps element 0 if not. Both clamps cast the value to float first. Elsewhere, `levelPoints` is assigned a float product, and the HUD passes `mapObjectiveCompletePercent[0]` straight into `Math.Min(1f, …)`. So both are probably float already, and the casts do nothing. I still need to confirm the declared types. If either is double, dropping the cast would switch to the double overloads of `Math.Min` and `Math.Max`, and the float return would no longer compile.

I am only stripping casts here. The null guard, the `LevelMoves` branch and the clamp order stay as they are. The same cleanup covers the other call sites: HUD fill width, menu scale, pillar positions, particle emitter widths, row count and save code. Tests should pin the output of the getter: 1.5 returns 1, -0.2 returns 0, 0.4 returns 0.4, and a null objective array returns 0.